Deleting a document type that a shared document's properties still point to should not succeed. The deletion should be refused and return false, so the file never keeps a reference to a type that no longer exists. The test suite should cover this case.

In this test, a shared document's properties are saved with IdTipoDeDocumento set to `tipo` and the description "Arrendamento". ExcluiTipoDeDocumento returns a bool, but nothing currently checks what it does when a file still names the type. I add a check right after the properties are saved, while the reference is live: calling ExcluiTipoDeDocumento(sessao, tipo) must return false. I put it there, before ReanexaArquivos runs, so the result depends only on the properties reference and not on what reattaching does.

The service side still needs a look. If ExcluiTipoDeDocumento does not yet test whether any shared document's properties use the type, it needs that check, and it should return false instead of throwing or cascading. A fuller test could also show that deletion succeeds once nothing references the type. For now the assertion only pins the refusal.